The vtable constructors run a static-preparation step on VirtualMethodCallback before building each callback, and they call it by the unclear name rpe(). Elsewhere the same kind of step is called __clinit(), as in Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(), so this one reads as a separate, unexplained operation. Every constructor that builds VirtualMethodCallback entries, including this nine-slot collection vtable, should call the step by the __clinit() name. Nothing else should change: callback names, parameter lists, return-value indexes and slot order must stay exactly as they are.

This constructor fills a nine-entry VirtualMethodCallback array: getApplication, getCreator, getParent, _Add, get_Default, get_NewEnum, getItem, getCount, and a final entry whose name falls outside the lines I'm touching and which takes three parameters. Before each entry it calls VirtualMethodCallback.rpe() so that the callback type is prepared before the constructor runs. Getters that return through a Pointer are also preceded by Pointer.ablw(). Each entry passes this, a method name, a fresh HResult, its parameter array and, where there is one, the index of the out value.

What bothers me is the name rpe. Other vtables in the project already call the same kind of step as __clinit(), for example Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() in the IOleLink vtable. The same rpe() call also shows up in the Office, VBIDE, OLE and other Excel server vtables, and each of those needs the same fix. The entry point on VirtualMethodCallback itself probably needs a matching change so that __clinit() exists and the old name no longer has to be kept. I still need to look at how it is declared before I rely on that.

I'm changing each call site one for one rather than putting a helper in this class, like the CreateCallback wrappers some Office vtables use. Those helpers already call the preparation step once per callback, so they only need the same name fix. Switching this constructor to a helper would move code around, and here the array order is what decides which method each vtable slot reaches. Rewriting the body raises the risk of reordering or dropping an entry for no gain. I'm also leaving the nine repeated calls where they are instead of merging them into one. Each block sits next to the callback it prepares, and changing only the name keeps the change easy to check against the native slot layout.

Pointer.ablw() has an equally unclear name, but it belongs to a different type and nothing requires it to change for this rename. Renaming it would touch a second entry point across every vtable, so I'm keeping it for a separate piece of work. The getCreator entry builds XlCreator through its global::excel.excel qualifier, and I'm not changing that either.

The edge cases to protect are the ones the comments already warn about. There must be exactly nine slots with none left null. The parameter counts must stay as they are: one for the getters, two for _Add, get_Default and getItem, three for the last entry. The trailing index must stay 0 or 1 as it is. After the rename I'll build the project to confirm no rpe() call is left anywhere. Any missed call would fail to compile if the old name is removed, so the build catches what a text search misses.

A test should construct this vtable from a CoClassMetaInfo and check that it registers nine members in order, with names getApplication through getCount at indexes 0 to 7, and the expected return-value index for each. It should also confirm that constructing several of these vtables in a row still works, because the preparation step runs once before every callback.